When a car order is generated, the wanted colour for slot 7 still avoids the car's current body colour rather than the wanted body colour. The other colour slots avoid the wanted body colour. As a result, slot 7 can come out the same as the requested body colour, which makes the order look odd. All wanted colours should be distinct from the wanted body colour.

The order's wanted values are built in sequence. The colour picks for mCarWant[5] and mCarWant[7] both call Helper.RandomColorAvoid with the wanted colours chosen earlier. Slot 5 avoids mCarWant[1] and mCarWant[3] plus its own current value. Slot 7 instead passes mCarView[1], the body colour the car has now, along with mCarWant[3], mCarWant[5] and mCarView[7]. A comment calls this out as a difference. Because the new body colour mCarWant[1] is never excluded, slot 7 can match it.

The fix is to pass mCarWant[1] in place of mCarView[1] and drop the comment, so slot 7 follows the same rule as slot 5. This also means the current body colour is no longer excluded, so slot 7 may now equal it. That seems acceptable, since the order is about the target look. A test should generate many orders and check that mCarWant[7] never equals mCarWant[1], mCarWant[3], mCarWant[5] or mCarView[7].